The three purchase-dialog handlers in ShopManagerLogic keep each freshly spawned confirmation dialog in a local called `cell`. That is misleading, because these are modal confirm popups parented to the camera, not table cells. Readers who skim the shop code expect `cell` to mean a list row, and that slows reviews and invites mistakes. We are cleaning up vague local names across the UI and configuration code in the same pass. Please give these locals a name that says what they hold. Behaviour, parenting, positions and the order of initialization must stay exactly as they are.

Today each of the bank, character and item purchase handlers does the same thing. It instantiates a prefab (shopBankBuyConfirm, shopCharacterBuyConfirm or shopItemBuyConfirm) as a Transform and parents it to `camera`. It sets local scale to one and local position to z -15. Then it fetches the matching confirm component to pass in the payment or item, call updateData, and set updateGameObject. The local holding the instance is named `cell`, which reads like a shop table row even though the comment above says these are dialogs sitting in front of the table.

The need is readability, not a bug. The name suggests a grid element, and these methods sit next to code that really does build cells. I will rename the local to `confirm` in all three handlers. That matches the prefab and component names (…BuyConfirm) and tells the reader at a glance that this is the confirmation popup.

Another option the code suggests is pulling the repeated instantiate/parent/scale/position block into a shared helper. I am not doing that here. The handlers differ in the component type they fetch and in when updateData runs. OnBuyItems sets updateGameObject before calling updateData, while the other two do it after, and the existing comment calls that out as deliberate. A helper would tempt a single ordering and might change what updateData sees. A pure rename keeps every statement and its order intact.

I also have to keep the rename consistent. Each handler declares its own local, so there is no clash between methods. I have to make sure no stray `cell` reference is left behind. The parameters `payment` and `item` and the `gameObject` and `camera` references stay as they are. The comments about z -15 and the ordering quirk remain accurate and need no edits. Other files in the same sweep get similar treatment, for example `pnl` to `panel`, `fItem` to `recommendItem` and `item` arrays to `fields`. Those are independent locals or fields, with one caveat. FailRecommendViewController's public fields `num` and `fItem` are serialized. Renaming them probably drops their inspector assignments in scenes or prefabs unless they are re-wired or FormerlySerializedAs is added, and code that sets `fItem` on that controller by name needs a look. That does not affect this file, where only method locals change.

There are no edge cases in behaviour, since nothing executable changes. The only risk is compile-level. A missed occurrence would either fail to compile or, worse, bind to some field also named `cell` on the class. So I will check that ShopManagerLogic declares no member with that name before assuming a compile error would catch a miss.

For testing, the meaningful check is that the project compiles. A quick play-mode pass should then open each of the three dialogs and confirm it appears in front of the table at the same depth. Each dialog should show the right payment or item data, and its confirm callback should reach this object through updateGameObject. The item dialog should still have its owner set before updateData runs.